The bootloader console's `run` command misbehaves in two ways. A script saved with Windows line endings sends commands with a trailing carriage return, so commands like `help` fail. A bare `run` with no name, or a missing script, crashes the console instead of reporting the problem. Both should work cleanly.

Today the console handles `run` by splitting the command and taking element 1 directly, so a bare `run` throws. RunScript then opens the file with a StreamReader, with no existence check, and splits the text only on '\n'. A CRLF script therefore leaves '\r' on every line, and each command is sent with it attached. The fix normalises "\r\n" to "\n" before splitting rather than trimming each line, so a line's own content stays as written. The name is resolved against the app's base directory, as the banner says. If the file is missing, the console prints "Script not found: " plus the full path and returns.

The test should write a script with CRLF lines that mixes a comment, a blank line, `help` and `printenv bootcmd`. It should check that `help` prints the help text, that `printenv bootcmd` still works, and that the comment's `printenv baudrate` never runs. It should also check that a bare `run` ends with the not-found message, whose path is just the base directory, followed by a fresh prompt.